Ticking the "no recipient" checkbox on the search form does nothing: the results come back as if the box were unticked, so users cannot narrow the search to notices that have no recipient. This needs fixing. While the search and add handlers are being touched, the file should also be easier to read. Several local variables have vague or misleading names, there is a counter that nothing uses, and some conversions are redundant. The cleanup must not change behaviour: the controls, SQL statements and results should stay exactly as they are today.

In `searchButton_Click`, each child `Grid` of `searchForm` is scanned for a `CheckBox` whose `Name` is `"texte"`. When that box is ticked, the handler appends a parenthesised clause built over indices 1 to 6. The option the user sees is the no-recipient filter. The checkbox that the form builds for it is probably named `"sansDestinataire"`, so the `"texte"` comparison never matches and the clause is never added. I still need to confirm that name where the form is built. If it holds, the fix is to compare against the name the checkbox really has. Renaming the control to match the handler would be worse, because other code may look the control up by its name.

The rest of the work is making the file easier to read without changing what it does. Several locals have names that do not describe their contents. In the form builder, `search1` is the button that is itself named `"searchButton"`, and `clear2` is named `"clearAddButton"`. I'll give each local the same name as its `Name` property so the two cannot drift apart in a reader's mind. In the found-link code, `foundFound` is the border that wraps `linkFound`, so `borderFound` says what it is. In the address lookup, an `SQL` object called `str` reads like a string, so `search` is clearer. In the combo-box suggestions code, `format` and `formats` hold the suggestion query and its rows, which fits `suggest` and `suggestions`.

The add handler sets a flag called `fill` to true and clears it as soon as any combo box contributes a column. It then inserts only when the flag is false. The name reads backwards from what it means, so I'll call it `allEmpty`. The condition and the flow stay the same.

Two things are dead or redundant. `nb_cbx` is declared and incremented once per result row, but nothing reads it, so it can go. `childcbx.Text.ToString()` calls `ToString()` on something that is already a string. I'll use `Text` directly in the insert and in both update statements. The `Replace("'", "''")` escaping stays exactly as it is. I'm deliberately not reworking how the SQL is assembled. That is a larger change, and it would blur what this one is about.

Renaming locals affects only their own methods. Each `Name` string the controls carry at runtime is left alone, and so is each event handler they are wired to. For the locals that take their control's name, such as `searchButton` and `clearAddButton`, I need to check that no field or XAML-generated member has the same name in that scope. A local would hide such a member inside the method. That is harmless, but I should confirm nothing in the method means the field.

To test this, build a search with the no-recipient box ticked and confirm that the generated SQL now contains the parenthesised clause and that the results narrow. Also confirm the query is unchanged when the box is unticked. For the add path, confirm that an insert happens when at least one combo box has text, and none happens when all are empty, as before. Also confirm that text containing apostrophes is still doubled in both the insert and the updates.